The network request priority names have drifted. NORMAL, MEDIUM and MIDDLE all seem to mean a middle tier, and LOW, LOWEST and IMMEDIATE sit beside them with no clear ordering. Callers cannot tell which to pick. The priorities should become one consistent graded scale, and every caller, including the character-creation choice lists, should move to it.

In the character-creation center object, two async loads happen while the scroll views are set up. One is for the parts-choice cell prefab, which initializes _scrollview. The other is for the personality cell prefab, which initializes _scrollviewPersonal. Both pass ResourceManager.IMPORTANCE.HIGH and NetworkRequest.PRIORITY.NORMAL. Once the PRIORITY enum is reorganized into numbered tiers, NORMAL no longer fits. Other call sites that used NORMAL, MEDIUM or MIDDLE are going to the middle tier, MIDDLE0. These two loads should do the same, so the choice lists keep a middle-of-the-queue priority in line with card icons, overlays, battle effects and character models.

I only change the network priority argument. The HIGH importance and the callbacks that initialize the scroll views with the cell-count grids stay as they are. The enum change touches many other files as well, so every old member reference has to be updated, or the build breaks. I still need to check whether MIDDLE0 schedules exactly as NORMAL did, or whether it shifts ordering against requests that were MEDIUM. A check should confirm the project compiles with no old priority names left. It should also confirm that both scroll views still fill their cells after the prefabs load.